The cell-flash helper in the rate panel is not thread-safe. Price updates add flashing cells from one thread while the grid's paint handler reads the same dictionary. This can throw duplicate-key or "collection was modified" exceptions and break grid painting. Adding and reading flashing cells should be consistent under concurrent price updates.

Right now the add path checks `dic.ContainsKey(key)` outside `lockDic` and only takes the lock around `dic.Add`. Two threads can both see the key as missing, and the second `Add` then throws. The paint handler also loops over `dic.Values` with no lock at all. So a concurrent add, or the expiry code removing entries, probably elsewhere and presumably under `lockDic`, can invalidate the enumerator mid-loop. The fix is to do the check and the add as one step under `lockDic`, and to wrap the paint-time lookup in the same lock.

I record whether the add happened in a local `added` flag. `are.Set()` and `ChangeColor(co)` then run after the lock is released. This keeps the repaint call, which may go back into the grid's paint path and take `lockDic` again, outside the critical section. The existing rule stays the same: a second change before expiry keeps the first colour and start time. I also need to check that every other use of `dic`, especially the expiry thread, goes through `lockDic`. A test should fire concurrent changes for the same and different keys while painting runs, and assert that there are no exceptions and that exactly one entry exists per key.